The COM event provider classes in the Draberia.Vpn.Interop namespace are hard to read. In their add and remove handler methods the locals carry meaningless names. The lock-acquired flag is called `flag`, the freshly created sink helper is `obj`, and the loop counter is `num`. Anyone reviewing or debugging connection-point subscription has to reconstruct what each variable means. I want these locals to have descriptive names across the event providers, and I want behaviour to stay exactly the same. That way future fixes to event subscription and unsubscription can be made and reviewed with confidence.

Each add method in this provider takes a lock on `this` with `Monitor.Enter(this, ref flag)`. It lazily calls `Init()` when `m_ConnectionPoint` is null and builds a `_IMBVpnControllerEventsV2_SinkHelper` named `obj`. It advises the connection point, stores the cookie and the `m_SystemIPAddressChangedCallbackDelegate`, and appends the helper to `m_aEventSinkHelpers`. The remove method walks the list with an index called `num` until it finds a helper whose delegate equals the handler. It then removes that helper, calls `Unadvise` with its cookie, and breaks. The finally blocks release the monitor only if `flag` is true. The logic is fine, but the names say nothing.

I plan to do a pure rename. `flag` becomes `lockTaken`, which matches the parameter name of `Monitor.Enter`. The new helper becomes `sinkHelper`, the same name the remove loop already uses for the item it fetches. `num` becomes `index`. I'm choosing not to restructure anything else at the same time. I could turn the try/Monitor pattern into a `lock` statement, or swap the `while (true)` loop for a `for` loop, but that would mix behavioural risk into what should be a mechanical change. The early `break` after removal and the `count <= 1` teardown path need to stay untouched. So do the `checked` blocks and the order of `Advise` before the assignments.

The same renames have to go into the sibling providers so they stay consistent. That covers the license controller events provider, with its state-changed and config-changed delegates, and the controller events provider, with its connection-state and server-region delegates. In the service controller V2 provider, the `Init` local `ret` becomes `connectionPoint`, and the redundant cast on it can go, since it is already typed `IConnectionPoint`. Its `handle` becomes `cookie`, because it holds the connection-point cookie. I also need to check that no renamed local collides with an existing name in scope.

Since nothing should change at runtime, the test I'd rely on covers behaviour. Adding a handler should result in one `Advise` call and one entry in `m_aEventSinkHelpers`. Removing that handler should call `Unadvise` with the same cookie and drop the entry. When more than one handler is registered, removing one should leave the others subscribed. A clean build, with every provider compiling, is the main check.